The dialog tests are awkward to write and read. Each one that opens a modal form (Options, About, the help file) has to wrap its Ui.Do call inside a second Ui.Do, declaring the result variable as null first and assigning it from inside a lambda. The About test also asserts inside the dialog handler, where a failure happens on the UI side while the dialog is still open. Tests should call Ui.Do once, take its result directly, and make every assertion on the test thread after the dialog has closed.

Today the Options and About tests, and the help-file test, wrap their work in an outer Ui.Do and call an inner Ui.Do inside it. The inner call triggers the click or HelpFileShow and drives the modal form through a callback. Its ArrayList result is written to a captured variable that starts as null. The outer wrapper probably exists only to get onto the UI thread before the inner call runs. If Ui.Do can be called straight from the test thread, which still needs a look before I rely on it, the wrapper adds nothing. I would then assign seen directly from a single Ui.Do call and drop the null setup.

The About test has one more problem. It runs Assert.False(Ui.Main.Visible) inside the form callback, so a failure throws on the UI side while the dialog is open. Depending on how Ui.Do handles exceptions in the callback, the dialog could stay up, or the failure could show up somewhere other than the assertion that caused it. I prefer to record the value in a local, mainShown, inside the callback and assert it after Assert.Single(seen). The callback then only gathers state and clicks OK. I start mainShown at true so that a callback that never runs cannot pass the check by accident.

The tests should still pin down the same behaviour. Exactly one form appears for Options and for About. Cancel in Options leaves WhitePlayer at 2. The About texts match in order. The main form is hidden while About is open and visible again afterwards. The help test expects no form when the file exists and still moves the file away to check the missing case.